The artifact tip shown while holding an artifact icon does its own tip placement and keeps its own name label. It duplicates what the other icon info tips already do. It should share that common tip behaviour, so positioning stays consistent and is maintained in one place.

ArtifactInfoTipDialog is a plain MonoBehaviour. It declares its own tip Transform and labName UILabel. In OnEnable it reads UIInfo.ShowTipArtifactInfo and returns early if that is null. Otherwise it copies UIInfo.ShowTipInfoPos.position onto tip when a position is set. The InfoTipDialog base used by the other tips has the same null-checked position copy inline in Show. That is duplicated logic. I will pull that copy into a protected Place() on InfoTipDialog and have Show call it. Then I can make ArtifactInfoTipDialog derive from InfoTipDialog, drop its own tip and labName fields, and call Place() in OnEnable.

I call Place() directly and not Show(). Show probably also writes labLevel and labDescription with an "Lv." prefix, and the artifact tip only sets the icon and name. Since tip and labName become inherited fields, the prefab's serialized references still need a look so they stay wired. A test should confirm that the tip lands at ShowTipInfoPos and that it stays put when no position is set.